The arrow panel animation misbehaves when it scrolls a material slot other than the first. The axis that should stay fixed takes its value from the first material instead of the animated one. Each slot should keep its own offset on the unscrolled axis.

Both branches of the arrow animation write a new `mainTextureOffset` into `materials[indexValue]`. One branch scrolls y and the other scrolls x. The axis that is not being scrolled is meant to be carried over unchanged, but it is read through `GetComponent<Renderer>().material`, which is the renderer's first material. When `indexValue` is 0, reader and writer are the same material and nothing is wrong. For any other slot, the x or y of material 0 gets copied into the target slot every frame, so a panel with its own fixed offset on that axis jumps to the first material's value.

The smallest fix is to read the carried-over component from `materials[indexValue]` too, so reading and writing use the same slot. I could cache the renderer or the material in a field, but the bug is only about which material is read, so I'll leave the structure and the ±10 bounds check as they are.

A test should pin the unscrolled axis on a non-zero slot. It should be set to something different from slot 0 and stay at that value over several frames. The existing checks on `arrows.material` should probably still pass, since they look at the first material.